The direct transport hard-codes protocol version 4 in several separate places: the client hello it sends, the header it builds for outgoing packets, the header checks on both client and server receive paths, and the server's validation of the client hello. A comment even warns that these must be kept in sync by hand. Bumping the protocol means finding and editing every copy, and missing one breaks connections in ways that are hard to track down. The version should be defined once and used everywhere.

Right now DirectTransportService writes the literal 4 into the NetworkClientHello in SendClientHello and into the NetworkPacketHeader returned by BuildOutgoingHeader. It compares against 4 in two receive paths. In the first, the server sends a reject on a mismatch and the client just drops the packet. In the second, the packet is simply dropped. The server also compares clientHello.ProtocolVersion against 4 before it sends ServerRejectReason.InvalidProtocolVersion. The comment beside the first check exists only because nothing ties these numbers together. If someone changes one and not the others, peers probably reject each other, or the client silently ignores the server.

I'll refer all five sites to one constant, NetworkProtocolSerializer.CurrentProtocolVersion. The serializer is the natural owner because it defines the wire format, and both headers and hellos pass through it. The constant needs to exist there with the value 4 so current behaviour doesn't change. Its type also has to match the header and hello ProtocolVersion fields so the constructors and comparisons compile without casts. A private constant inside the transport would also remove the duplication, but it would hide the version from the serializer and any other code that cares about it. I'll shorten the comment so it says the senders write the same version, without naming a number. A test should check that a hello and a header built by the transport carry CurrentProtocolVersion. It should also check that a hello with any other version gets the InvalidProtocolVersion reject.